The AR credit notes attachment source reads from the wrong Vista table. It queries bARCM instead of bARCN, so credit note attachments are not built from credit note rows. It should read credit notes from bARCN for every configured company.

Right now GetViewpointObjects turns each configured company into an entry in @ARCo_List. It then runs one SELECT * against bARCM with NOLOCK, filtered to those companies and ordered by ARCo. The comment above it also names bARCM. That table is the wrong source, because this class lives in the credit_notes namespace and claims to read credit notes. I'm fairly sure bARCM is a customer master and the credit note header table is bARCN. The fix is to change the table name in both the query and the comment, and leave the parameter binding, ordering and custom-field handling as they are.

Any code further down that reads particular columns from these JObjects probably expects credit note fields such as keys and attachment IDs. That needs a look to confirm the column names line up with bARCN. A test should check that the query text targets bARCN and that filtering by multiple companies still binds every ARCo.